Raid trap damage is wrong, or the parse throws, on devices whose system locale uses a comma as the decimal separator. The trap's HP value, whether a flat amount or a percentage, should parse the same way on every locale, so trap damage stays consistent for all players.

In RaidTrapHandler, the trap damage code reads worldTrap.m_strHp. If the string contains "%", it strips the sign, parses the rest with float.Parse and scales teamData2.m_fMaxHp by it. Otherwise it parses the string as a flat amount. Both calls use the thread's current culture. The data probably uses a dot as the decimal separator. On a locale like German, "12.5" is then misread, since the dot becomes a group separator and the value comes out as 125, or the parse throws. The existing comment already notes that float.Parse throws on non-numeric text.

The simplest fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I am not changing the thread culture globally, because that would affect display formatting elsewhere. Integer strings parse the same either way. A test should run under a comma-decimal culture and check that "12.5" and "12.5%" give the intended damage after Mathf.FloorToInt. Other float.Parse calls in the project probably need the same look.